Splitting a PDF swallows copy failures but still reports a file count, so callers cannot tell the split failed. A PDF with no pages fails during cleanup. Input files stay locked after splitting or reading their page size. A name part that holds only spaces is returned as an empty name instead of the fallback text. Failures should be reported, and source files released.

In checkSplitFolder the catch sets returnValue to -1, but after the try/finally and the pdDoc.close() attempt the method unconditionally assigns returnValue = fileSeq. The error value is always overwritten, and a caller sees a count that can include a partial file. I'll assign fileSeq at the end of the successful try path instead, so -1 survives an exception. The finally calls document.Close() unconditionally, but for a PDF without pages no document is ever begun. That throws inside finally, so I guard it with a null check. The reader that feeds the copy is never closed, which probably keeps the source file locked, so I close it in finally too. That covers both the success path and the error path. The page-size helper has the same leak: its PdfReader is opened only to read page 1's rotated size, so I close it right after GetPageSizeWithRotation.

In the name-part routine, cnlen stays 0 when every part is blank. The check compares words[cnlen] to "" without trimming, so a part of only whitespace returns Trim() of it, which is an empty string. Comparing the trimmed value lets it fall through to the fallback text. Tests should pin down three things: a failing copy returns -1, a page-less PDF doesn't throw, and a whitespace-only part yields the fallback.